When one validator checks several boxes on a form, only the first failing box is refused. Once an earlier box has failed in the same pass, a later box that also fails still shows its error, but IsValid reports it as valid. Callers that chain a further check onto that result then go ahead and run it on bad input, such as treating a non-numeric "Past no. of months:" value as a number. Every failing box should be refused, whether or not another box failed first, so the returned result agrees with the error on screen.

In the validator, each case block of the big switch handles a failure the same way. It builds a message with Globalization.GetMessage and GetValidMessage, calls SetError on the control, and then checks blnValidationStatus. If the status is still true, the block sets it to false and returns false. If it is already false, there is no return in the block, so control falls through to the break. The existing comment says that in that case the method ends up returning true, even though the error is set on the control. The same shape appears in two more places further down, outside the switch.

The cause is that the early return only happens inside the "first failure" branch. blnValidationStatus is meant to record whether anything in the pass has failed. Whether the current call fails should not depend on it, but here it does. The first failing box in a pass is refused. Every later failing box is accepted, because by then the flag is already false.

I see a few ways to fix this. I could reset blnValidationStatus at the start of each call. That would throw away the pass-wide state that the flag probably exists to keep, and other code may read it. I could drop the if and always assign false and return false, which would work. I could also collapse the method into a single exit at the end. That is the most invasive choice in a long method with many cases and nested branches. The smallest change that keeps the existing meaning is to leave each if as it is and add an unconditional return false right after it, inside the failure branch. The inner return becomes redundant on the first failure, but it still reads as "clear the status on the first failure", and now every failure returns false. I will update the comment above the first block to say this instead of describing the bug.

I need to find every place with this shape. That means the plain case blocks, the two blocks nested one level deeper, and the two blocks after the switch. Missing even one would leave a validation method that still accepts a second failure. The success (else) paths stay as they are, and so do the messages and the SetError calls. Only the return value of the failure paths changes. I should still check whether any caller relied on a later failure returning true, for example a form that checks every box and reads only blnValidationStatus at the end. That caller would now see false from individual calls, which is the correct answer, but it is worth looking at.

There are a few edge cases. The first failure in a pass behaves the same as before: the status is cleared and false is returned. A failure after a success returns false as before. A success after a failure still depends on the unchanged else branches. A repeated failure on the same box in the same pass now returns false every time instead of only the first time.

The test should use one validator and one error provider to check two boxes in a row. An empty "Name:" box checked with ValidMethods.IsEmpty should return false. A "Past no. of months:" box holding "abc", checked with ValidMethods.IsNumeric, should then also return false. Before the fix, the second call is the one that returns true.